ErikaCtrl is cluttered with explicit casts that the compiler already applies implicitly, which makes the speed and attack-roll arithmetic harder to read. The same cleanup is happening elsewhere in the codebase. Strip the redundant casts so the intent reads clearly, with gameplay behaviour (move speed, special-attack chance, speed gain) exactly as it is now.

Three spots carry casts that do nothing. The initial moveSpeed casts GetJudge() to float before multiplying by 3f. The attack roll wraps Random.Range(0,100) in (int), even though the int overload already returns an int in 0..99. The critical-speed bonus casts criticalCount to float for Mathf.Pow. In the two speed cases the float literal or the parameter type already forces the same conversion, and the roll is already an int, so the values stay identical.

The one thing I still need to check is GetJudge's return type. If it returns int or float, dropping the cast is harmless. If it returns double, the sum becomes double and assigning it to the float moveSpeed would no longer compile. I keep the roll comparison against 100-spCutRate as it is, since that keeps the rate% special chance. No tests need new assertions. It is enough to confirm the build compiles and that the starting speed, the special frequency and the 200f cap still behave as before.